The progress entry in the main window's status bar is still only a placeholder. Long-running operations have no application-wide way to show a description and progress there or to be cancelled. Separately, the user's saved toolbar layout does not take effect reliably at startup, so personal toolbar arrangements can be lost. The status bar should report progress, and the user's toolbar layout should be restored each time the application starts.

Two things in the main window's setup need attention. First, the status bar's progress entry, ProgressMessageEntry, now implements IProgressIndicator. It needs to reach the services that run long operations. The natural place is next to where the docking manager is registered in the unity container. Registering the entry instance as IProgressIndicator there means anything resolved later can receive it. Consumers that should use it probably still need a look.

Second, the current startup loads the default toolbar configuration and then the user's configuration, both before ControlCreated and InitializeToolbarSets are hooked and before _ToolBarManager.Initialize() runs. The user's layout describes positions of toolbars within their trays, and those toolbars only exist after Initialize. Applying it earlier probably has nothing to attach to. So the default configuration stays where it is, and I load the user file only after Initialize, still guarded by File.Exists so a first run without a saved layout behaves as before. I keep the default load early, not moved, because the toolbar sets are probably built from it during initialization.

A test should pin down that a saved user layout is actually reflected after startup. It should also check that a missing user file leaves the default layout intact. Resolving IProgressIndicator from the container should return the status bar entry.